When building the history filter by start time fails, for example because the filter's history-type list is null, the error is logged and then dropped. The method returns null as if no criteria were set, so callers quietly run an unfiltered query. Failures should reach the caller, still logged as they are today.

Today the method for GetHistoryFilterByStartTime builds an IFilterCriteria array from the note-type filter and the start-time criteria. Everything runs inside a try block. The catch fills in a syncError with the method name, database name and user name, then falls through to return hsc. After a failure hsc is still null, which is the same value the method returns when no criteria were collected. A caller cannot tell "nothing to filter" apart from "filter construction blew up", and filter.NHistoryTypes being null is one known way to reach that path.

I'll keep the logging in the catch and rethrow with a bare throw, which keeps the original stack trace. Returning an empty array or a sentinel would just be a different silent result. The comments that say the exception is caught and null is returned need rewording so they say it is passed on. Null stays the result when there are simply no criteria. Callers probably need a look, since they may now see exceptions they never handled. A test should check that a null NHistoryTypes throws while still logging, and that empty criteria still return null.